The node-type enum used by the GAEB90 export nodes is addressed through GAEB90ExportNode, so the export classes depend on the export base class just to name a node kind such as Los, LVGruppe, Normalbeschreibung or Zeile. The node types should be referenced from one shared home that other tree code can use too, so every export node names its type consistently.

Right now the LV-group node passes GAEB90ExportNode.TNode.LVGruppe to its base constructor. Its protected constructor takes a GAEB90ExportNode.TNode, and both SaveToGAEB90File and SaveToD84File skip children whose Type equals GAEB90ExportNode.TNode.Zeile. The Los node also passes its kind to its base constructor and skips Zeile children in both save methods, while the Normalbeschreibung node only passes GAEB90ExportNode.TNode.Normalbeschreibung to its base constructor. I want the enum to sit on Baum, and every reference then reads Baum.TNode. A using alias or a forwarding nested type on GAEB90ExportNode would also compile, but it would leave two names for one concept, so I would rather update every use. Behaviour should stay the same: the same enum members (Los, LVGruppe, Normalbeschreibung, Zeile) are compared and passed exactly as before.

Beyond this file, the GAEB90ExportNode constructor, its Type property, and the other derived nodes probably need the same switch. I still need to check for other places that reference the old nested enum. The Zeile filter is the thing to watch. A test should export a group and a Los that contain Zeile children and check that those children are still left out of both the GAEB90 output and the D84 output.